In the audio controller, the music and SFX volume setters do nothing, and the getters always return 1.0. The options audio page therefore cannot show the stored level, and moving its sliders changes nothing you hear. Volume settings should actually apply to playback and read back what the player saved.

Right now SetMusicVolume and SetSFXVolume have empty bodies, and GetMusicVolume and GetSFXVolume return a hardcoded 1.0f. Whatever the options page does, the controller ignores it and reports full volume. I'll give the controller an AudioMixer field and have the setters write the exposed "MusicVolume" and "SFXVolume" parameters. Sliders are linear 0..1 but mixer parameters are in decibels, so I convert with Mathf.Log10(x) * 20, the same conversion the title's settings panel uses. That way the two paths agree. The getters will read back from PlayerPrefs under the same keys, defaulting to .5f. I'm not reading from the mixer, because PlayerPrefs holds the saved slider value directly and no inverse conversion is needed. One edge case: x = 0 gives log of zero, which is negative infinity. That probably needs checking against the slider's minimum.

The test scene builder has to assign a mixer, or the setters will throw on null. The menu test should reopen the audio page after saving 0.18. It should check that the music slider shows 0.18 and that the mixer's "MusicVolume" value is Log10(0.18) * 20.